When a ticket is opened, order lines that have no owning employee should be given to the employee who is signed in, or the form should close if nobody is signed in. Today this never happens: ownerless lines stay ownerless. The assignment or close should reliably apply on opening, so no line is left without an owner.

The check that finds ownerless lines filters `_orderDetails` with `EmployeeID.Equals(0)`. `EmployeeID` appears to be a string, so comparing it with the integer 0 is always false and the list of ownerless lines is always empty. An unowned line probably has a null or empty `EmployeeID`, so the filter should use `string.IsNullOrEmpty`. I am leaving out whitespace-only IDs on purpose, because I do not know whether such values can occur. The check also runs before `LoadOrder()`. That method probably fills `_orderDetails`, so at that point the list is likely still empty and the `Count > 0` guard skips the whole block.

I will move the suspended `CheckRoleOpen(0)` call and `LoadOrder()` above the ownership check. The roles are then applied and the order is loaded before lines are inspected. A possible cost is that an order may load and then the form closes when nobody is signed in, which I accept. Tests should open a ticket with ownerless lines and confirm they get the signed-in employee. They should also cover the passcode-role branch, and confirm the form closes when no employee is signed in.